When the weighing module shuts down, the ACS383, ACS393 and acs373 scales are never released. Their ports or handles stay open, so the device cannot be reopened without restarting the application. Closing should release any of these devices that is connected.

In the disconnect switch, the ACS383, ACS393 and acs373 cases guard their cleanup with a negated check on deviceConnected. So CloseDevice, CloseACSSCom and CloseACS373Com run only when the flag says nothing is connected. When a device really is connected, the close is skipped and the flag stays true. The guard is simply inverted. Flipping it to test deviceConnected directly is the right fix. I am not removing the guard, because calling the close routines on a device that was never opened might fail or throw; that still needs a look in each routine.

The earlier cases in the switch appear to be handled separately, and I am leaving them alone. A test should check three things. Each close routine is called exactly once when the device is connected. None is called when it is not. The flag ends up false either way, and for ACS383 WxWnaruNtdw is set only when a close happens.